Token-response conversion in the identity extensions still throws the old, narrow `XException.InvalidTokenResponse` code. The exception catalogue is moving to a smaller set of general codes. Both login and token response creation should report a rejected token response under the general invalid-token code, so callers can handle token failures one way.

Right now `CreateXLoginResponse` and `CreateXTokenResponse` both check whether the incoming `TokenResponse` is null or has `IsError` set. If so, they call `ExceptionExtensions.Throw` with `XException.InvalidTokenResponse`. The wider effort folds the specific codes into general ones. Elsewhere the claims check now raises `InvalidToken`, and argument checks raise `InvalidArgs`. So both guards should throw `XException.InvalidToken` with the same null argument. I keep the guard conditions as they are and only swap the code. The expiry computation after the guard is also unchanged.

`InvalidTokenResponse` is probably going away in the shared constants. Any remaining callers or catch sites that match on it still need a look across the project. A test should pass a null response and an error response into each method and assert that the invalid-token code is raised. It should also check that a valid response still produces a populated result.